The dynamic ordering helper in the Postgres datastore extensions holds the member access for the sort column in a local called `property2`. The name says nothing and suggests a first property that does not exist. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds an expression tree for ordering. It creates a parameter `x` of type T and a member access for the given column name. For string columns it wraps that access in a call to `string.ToLower`. Otherwise it uses the access directly. It then calls `Queryable.OrderBy` or `OrderByDescending`, depending on whether `direction` equals "asc" ignoring case. The type argument passed is the member access's type. The member access local is named `property2`, which is unclear, and it is used in four places: the `Expression.Call` for lowering, the plain lambda, the generic type argument array, and its own declaration. I'm renaming it to `propertyAccess` in all four places. That is the name of what the node is, and it avoids any hint of a "property1".

This is a pure rename, so nothing else in the method changes. That includes the ToLower path and the "asc" rule, where any other value, including null, sorts descending. No new test is needed. The existing ordering tests for string and non-string columns in both directions should pass as they do now. No other files change alongside this one.